The generated IFC reader classes still name message severities in all-caps, as in Messages.Type.WARNING and Messages.Type.ERROR. The rest of the codebase uses PascalCase enum members such as Warning and Error. Every per-attribute parse-failure report in the import routines should use the PascalCase names. This includes IfcStructuralPlanarAction and its siblings across the Ifc2x3 and Ifc4x3Add2 namespaces. Each warning or error must still fire under the same conditions, with the same text. This keeps the generated code consistent with the messaging API, so it keeps compiling against it.

The IfcStructuralPlanarAction reader walks `data` one index at a time and uses "$" whenever the index is at or past `data.Count`. It calls `ImportIO.TryFromIfcString` for each attribute from ownerHistory_2 through projectedOrTrue_12. When a call fails, it sets `ok` to false and reports through `Messages.Handle(Messages.Type.WARNING, ...)`. It then substitutes a null entry: `IfcId.Null`, the enum's `NULL` member, or `false` for the bool. At the end it always returns the tuple `(ok, new IfcStructuralPlanarAction(...))`, so a partly parsed record still reaches the caller.

The issue is only the spelling of the severity. The other readers in this change switch the same way: IfcTendon and IfcRoof go to `Messages.Type.Warning`, and the Ifc4x3Add2 IfcStructuralSurfaceReaction reader goes to `Obtevia.Messages.Type.Error`. So the messaging enum is moving to PascalCase, or already has. I still need to check how `Messages.Type` is declared. If the all-caps members are gone, every unchanged reader stops compiling. If they remain, there are two spellings for one thing.

I have a few options. I could keep the all-caps names as aliases on the enum. I could add a `using` alias. Or I could rename every call site. Aliases keep a second spelling alive for good, and the readers would drift again when someone regenerates them. So I'm renaming the call sites, in this file and in every other generated reader. Only the severity token changes. The message text stays as it is, including the "Cannot parse Entry<...> from " wording and the `Ifc2x3.` prefix on the enum type names. The fallback values stay, and so do the `ok` handling and the return.

Some look-alike tokens must not be renamed. `IfcGlobalOrLocalEnum.NULL` and `IfcProjectedOrTrueLengthEnum.NULL` are IFC enumeration members, not severities, so a blind WARNING/NULL case pass would break them. I also need to keep each reader's severity. This reader and the other Ifc2x3 ones report warnings, while IfcStructuralSurfaceReaction reports errors. The rename must not swap one for the other.

Outside this file, the other readers in the same group need the same edit. That covers both schema namespaces and both call styles, `Messages.Handle` and the fully qualified `Obtevia.Messages.Handle`. If these classes come from a code generator or template, its output has to change too. Otherwise the next regeneration brings back `WARNING` and `ERROR`. After editing, I'll search the whole solution for `Type.WARNING` and `Type.ERROR` to confirm none are left.

For tests, one should feed an IfcStructuralPlanarAction record with an unparseable field, for instance a malformed globalOrLocal value. It should assert three things: the returned flag is false, the object is still built with the null fallback, and exactly one message of severity Warning is logged with the expected text. A second test should pass a short `data` list, so the missing indices read as "$". That pins the default path. Running the whole suite confirms that every reader still compiles against the renamed enum members.